In the registry helper's Set, Get and Delete methods, the local variable holding the rest of the key path after the first section has the unclear name "path1". I want it renamed so readers can see what it holds, with behaviour left unchanged.

Each of the three methods splits the incoming path into sections. When it descends into a subkey, it joins every section after the first with a backslash and passes that string recursively to subKey.Set, subKey.Get or subKey.Delete. The variable that holds this joined string is called path1 in all three places. The name suggests a first path, or one of several numbered paths, when it is really the tail of the path still to be resolved below the opened subkey. I'll call it remainingPath and use the same name in all three methods so they read alike. In Set and Get it's declared with var, and in Delete with an explicit string. I'll leave that difference alone so the change stays a pure rename.

Nothing else depends on a method-local name, so no callers need to change. The using blocks that dispose subKey are untouched. The string.Join over sections.Skip(1) is untouched too. Existing tests for nested Set, Get and Delete should keep passing as they are. No new test is needed beyond confirming that the code still builds and those tests stay green.